Our test helpers for relaunching the game from a saved state are duplicated across several test classes, and the copies have drifted. Some skip parts of start-up: the chest tests do not reset the data folder, and the settings tests reimplement the whole boot sequence just to change the graphics device. Tests need one shared way to relaunch that can still set the device up (offline network, a different graphics API) before the start-up scene wakes. They also need one shared check for whether a panel is shown.

Right now the launch helper's Start sets Host.Echo, picks the data folder, calls Host.Reset, registers Startup and Scenes, loads Startup.Scene and runs two frames. There is no point between registration and scene load where a caller can change the device. That gap is why ChestTests keeps its own Relaunch that copies the boot sequence to set NetworkTime.Offline. It is also why the Vulkan test in SettingsTests copies it again to call Host.SetGraphicsDevice, with its own frame count. StartTests and SettingsTests each also carry a plain Relaunch, which saves, restarts from Host.DataFolder and runs three frames. ChestTests and SettingsTests each define the same private Shown. The Menu helper inlines that same save/restart/three-frames sequence.

I'll give Start an optional Action beforeLoad, invoked after registration and just before Host.LoadScene. A bool per setting would not scale: offline and graphics are already two cases. Relaunch(beforeLoad) will live next to Start and pass the data folder through, so the save survives. Menu will use it too. Shown moves here as a public helper.

The old chest relaunch never touched Host.DataFolder and ran two frames, and the Vulkan test ran five. After the change both run through Start and then three more frames, so I need to check that the chest timer and quality assertions still hold. Tests should confirm that the offline flag and the graphics device take effect when the scene wakes, not after.